Tip calls across the client pass bare numeric codes such as 100000 through 100004 to ShowTips. Nothing at the call site says what each number means, so a reader can't tell that 100004 is a network failure or 100003 a password mismatch. It is also easy to pass the wrong code by mistake. Each tip call should say which error it reports, without changing which tip the player sees.

In RorLManager, login and registration call ShowTips with raw integers. The login check uses 100000 when the account or password is empty, and 100004 when the login response text is null. Registration uses 100000 for empty fields, 100001 when the account fails the regex, and 100002 when the password fails it. It uses 100003 when the two passwords differ, and 100004 when RegisterSuccess gets null. The same 100004 for a null HTTP response is scattered through many other classes via CommonUtils.ShowTips, including the HttpHelper error path. That is the real maintenance cost: one meaning, repeated as a magic number everywhere. I'll replace each literal with a named member of an ErrorState type: ACCOUNT_PWD_EMPTY, ACCOUNT_CONTENT_ERROR, PWD_CONTENT_ERROR, PWD_DISMATCH and NETWORK_FAILED.

Every name must map to exactly the same value the literal had. The tips are probably looked up by code, so a wrong value would show the wrong message. I need to check how ShowTips is declared, in both LocalUtils and CommonUtils. If ErrorState is an enum, ShowTips has to accept it, or the call needs a cast to int. Constants on a static class would avoid that. Two comments still mention tip 100004, which is harmless but worth keeping accurate. The control flow stays untouched, including WaitingTips.Hide and the early returns. A test should assert that each named member equals its old integer and that each error path still shows the same tip text.